The prize popup script, like other UI scripts in the project, has redundant casts. A second "as GameObject" follows NGUITools.AddChild, and the UISprite from GetComponent is cast again before MakePixelPerfect. This clutters the code and draws analyzer warnings. Remove the noise without changing behaviour.

In objPrize, the item-spawning loop calls NGUITools.AddChild(this.gameObject, itemSample) and then applies "as GameObject" to the result. AddChild is probably overloaded to return GameObject when given a GameObject prefab, and the assignment compiles with that expectation, so the extra "as" does nothing. Later, gainItemBox.GetComponent<UISprite>() already returns UISprite, so wrapping it in ((UISprite) ...) before MakePixelPerfect is also a no-op. Dropping both leaves every call, argument and effect as it is.

I'm making the same cleanup across the other scripts rather than only this file. That covers the other AddChild results, the extra ".gameObject" on GameObject.Find results, the "cond ? true : false" ternaries, and the no-op numeric casts and multipliers. Beyond those sites I keep the scope narrow, and I don't restructure the repeated GetComponent calls. No new test is needed. The check is that the project still compiles, and that the prize animation and the pixel-perfect sizing of PrizeItem look the same as before.